The screen capture window saves its screenshot to a path built by gluing a backslash onto the temp folder. On Linux under Mono that path is wrong, so capturing or restoring a screenshot fails. The capture should save correctly on every platform.

In FormScreenvb, both the capture path and ButtonRestore_Click build the screenshot file name as tempfolder & "\screenshot.png". Then they save the bitmap there and point sourcefile at it. On Windows this works. On a Unix filesystem, though, the backslash is an ordinary character and not a separator. The result is probably a file whose name literally contains a backslash, sitting next to tempfolder rather than inside it, or a save that fails. This matters more now that the screenshot button and the copy/paste features are wired up and Mono is clearly a target, since the other code already makes allowances for the X11 clipboard.

I'll switch both places to Path.Combine(tempfolder, "screenshot.png"). It uses the platform's separator and copes if tempfolder already ends with one. Both sites must change together, because restore has to write to the same file the capture wrote. I should check that System.IO is imported in this file, or fully qualify the call. A test on Linux should confirm that the file lands inside tempfolder and that sourcefile matches that path.